The auto-jump logic in Game treats only enemies with a trap type of 0 as things to jump over. Enemies with trap type 1999 also block the player's path, but the player runs into them instead of jumping. They should trigger a jump the same way ordinary enemies do.

Right now the loop over s.eng.en sets jump only when an enemy is on, has traptype exactly 0, has blockflag 0 or 3, and sits within a small window around the player. That window is its right edge past s.pl.x - 10, its left edge less than 70 ahead, and a vertical gap under 80. Enemies whose traptype is 1999 fail the traptype check, so the player never jumps for them. Judging by what needs to be jumped, they probably should count as obstacles. What 1999 stands for is unclear from the name alone, so I'll check where it gets assigned.

The smallest fix is to accept 1999 alongside 0 in that check and leave the other conditions alone. I'm not dropping the traptype check, because other trap types should stay out of the jump decision. A test should put an enemy with traptype 1999 within the window and confirm jump becomes true. It should also confirm that other non-zero trap types still don't trigger a jump.